The Android platform code no longer builds after the recent namespace consolidation. Shared types such as the toast/alert messaging interface have moved into the `TMM` namespace, and other helpers now live in `OBVIBEX`. This file still refers to the old locations. We need it to compile against the new layout and behave exactly as before. That means the user-facing alerts must still appear in their existing cases: location off during a Bluetooth scan, mock-location setup failing, firmware update failing, and battery-optimization setup failing.

Today this file resolves the alert service with `DependencyService.Get<TMM.Infrastructure.IMessage>()` in five places. One is the `LongAlert` shown when `IsLocationEnabled` is false before a Bluetooth scan. The other four are `ShortAlert` calls in the catch blocks for mock-location setup (both the `ActivityNotFoundException` branch and the general one), firmware update, and battery-optimization setup. `IMessage` now sits directly in `TMM`, so the `TMM.Infrastructure` qualification no longer resolves and the build fails. The file probably also uses, without qualification, some types that were moved into `OBVIBEX`, so it needs that namespace imported. I still need to check exactly which names depend on it.

I am retargeting each call to `TMM.IMessage` rather than dropping the qualifier. Inside `namespace TMM`, a bare `IMessage` would likely bind to the same type. Still, keeping the explicit form keeps the edit mechanical and makes the intended interface obvious now that `OBVIBEX` is imported alongside it. The alert keys and the `Translate()` calls stay as they are.

The main edge case is registration. `DependencyService.Get` returns null if no implementation is registered for the new interface type. That would turn each of these friendly alerts into a null-reference crash inside a catch block. So I need to confirm the messaging implementation's `Dependency` attribute points at `TMM.IMessage`. The location-disabled path must also still clear the shared scan task under `BTScanningGuard` after alerting, so later scans are not handed a stale empty result. To test this, I would confirm the project builds, then trigger each failure path and check that the translated alert appears and nothing throws.